If I browse planes in the store, leave for the main menu and come back, the store shows the plane I left on, but its price and stats and the next arrow are not updated for it. Reopening the store should show that plane's own details and the correct arrows.

The store test now clicks plane2_click, returns to the menu and checks there that players0 is shown and players2 is not. It reopens the store but only checks that store_obj is shown, never what the kept plane displays, so the stale details and arrow go unnoticed. The fix in Store_Manager ends the reopening path by calling plane_selection() for the current plane and setting next active only while plane_number < players.Length - 1. That reuses the existing selection logic instead of copying the price and stat updates into a second place. The last plane is the edge case: it should hide the next arrow.

I will make the test browse further: plane5_click, then Next_player, then storeToMenu. In the menu, players0 must still be shown and players6 must not, so browsing alone does not change the menu's plane. After reopening through store_View, the test should check that next is shown and that Accessories_percent0 reads "50 %". That ties the refreshed details and the arrow to the plane still on screen.